Levelling up does not reliably credit the level's coins and tickets. The player's balance and the stored backend record can end up missing the reward, or getting it twice. A level-up should add its coins and tickets exactly once, both locally and on the backend, and the level-up dialog should still show that level's reward cards.

Right now `PlayerProgression`'s level-up path builds a `StatsTransaction` from `moneyReward` and `ticketsReward` and only hands it to `LevelUpEvent`. The comment says the money is added "manually" so it isn't sent to the backend twice, which leaves the actual crediting to whatever handler happens to be listening. If no handler is subscribed, or a handler only displays the transaction, the coins never arrive. If some other path also adds them, they arrive twice. I'd rather apply the transaction in one place: call `UpdateStats` with it, since that adds the amounts and sends them to the backend. Then `LevelUpEvent` receives that same instance purely to show. The dialog-side handlers still need a look to make sure none of them also add the stats. `rewardsToDisplay` is still cleared after the event, so handlers must not keep that list. While here, initialisation should call `CheckClassLevels` after `InitUnlocks`, so a returning player's class and track-editor levels follow from their unlocks.

Other tests now see level rewards in the totals. The mailbox test's expected coins become 500 + 400 + 10. Tests that can reach a level-up dialog probably need a `SoundManager` present. The new test should push experience from the backend and wait until the stored coins rise and `DeliveryCache` drains. It should then run extra frames and assert that the local and stored coins and tickets match. That catches a double credit that shows up late.